The field metadata on DispoShortRelation contradicts itself. Every member's description declares `<fielduse=hidden>`, but its `EntityMemberMetadata` says `Usage.Both`. This affects the primary `Key`, the raw `DispoShortKey` and `DispoShortDetailKey` columns, and the `DispoShort` and `DispoShortDetail` relation properties. Anything that decides from `Usage` how a field is presented can therefore treat these internal keys as ordinary visible fields.

The `Usage` on each member should say the same as its declared field use, so these keys are consistently treated as hidden. This matches how the neighbouring Dispo entities are being brought into line.

Today each metadata-bearing member of DispoShortRelation carries `Usage:=Usage.Both` in its `EntityMemberMetadata`. Every one of them also has a Description with `<fielduse=hidden>`, `<nosearch>` and `<nofilter>`. The `Display` attributes agree with that: `AutoGenerateField:=False`, `AutoGenerateFilter:=False`. The `NoFilter` and `NoSearch` flags in the metadata already follow the description; only `Usage` disagrees. Whatever reads `Usage` is therefore told something different from what the description declares, and that is the inconsistency I want gone.

The cause looks like the `Usage` values were set independently of the fielduse tokens rather than derived from them. Sibling entities show the same problem with a mix of values: `Usage.Key`, `Usage.None`, `Usage.All`, `Usage.ForeignKey`, and a combined `Usage.Editable Or Usage.ForeignKey`. Those are being moved to `Hidden`, `Edit` and `Mandatory` to match their hidden, edit and mand tokens. So the rule I'm applying is simple: the fielduse token in the description is authoritative, and `Usage` mirrors it. For DispoShortRelation that means `Usage.Hidden` on all five members.

I considered two alternatives and rejected both. One is to keep `Usage.Both` and change the description tags to a different fielduse. That would reverse the intent, since these are GUID keys and the `Display` attributes already suppress them from generated fields and filters. The other is to leave `Usage` alone and rely on `Browsable` or `AutoGenerateField`. That just keeps two sources of truth that can drift. Aligning `Usage` with the declared fielduse is the smallest change that removes the contradiction.

There are two edge cases. First, the foreign key columns appear twice with the same `FieldName`. `DispoShortKey` sits on both the raw `Guid?` property and the `DispoShort` relation property, and `DispoShortDetailKey` on both the raw property and `DispoShortDetail`. If any lookup resolves metadata by field name, the two entries must not disagree, so both members of each pair get `Usage.Hidden`. Second, the relation properties are marked `Browsable(True)` and `Editable(True)` and have a `Display` `Order`, yet their description still says hidden. I am leaving `Browsable` and `Editable` as they are and changing only `Usage`. Whether some grid or editor relies on `Browsable(True)` to show these relations, and would now see a conflicting `Usage.Hidden`, still needs a look in the consuming UI code.

Beyond this class, the same alignment is going into DispoShortDetail, DispoShortPart and DispoGroupsDef. Any remaining entity that still uses `Usage.Both`, `All`, `Key`, `ForeignKey`, `None` or combined flags probably needs the same treatment, or the metadata stays inconsistent across the Dispo model. Whether those older enum members stay defined at all depends on the `Usage` enum itself, which I should check. I should also check for code that branches on `Usage.Both` specifically, since these members will no longer match that branch.

A test should pin the invariant rather than individual values. It would reflect over the entity types, take each property with `EntityMemberMetadata`, read the `<fielduse=...>` token from its `Description`, and assert that `Usage` equals the corresponding enum member. For DispoShortRelation it should report `Usage.Hidden` for `Key`, `DispoShortKey`, `DispoShort`, `DispoShortDetailKey` and `DispoShortDetail`. A second check should assert that members sharing a `FieldName` carry the same `Usage`, so the duplicate foreign key mappings cannot diverge again.